When a billboard is set to face the camera with its local up or down axis, that axis does not actually point at the camera. It only leans toward it and can break down entirely in some directions. The chosen axis should point straight at the camera from any viewpoint.

For the up and down cases the current code calls Quaternion.LookRotation with world Vector3.forward as the forward direction and the camera direction as the up hint. LookRotation keeps the forward vector exactly and only uses the up hint after making it orthogonal to forward. So local +Y ends up pointing at the camera direction projected onto the plane perpendicular to world Z, not at the camera itself. The error grows as the camera moves along Z. When the camera lies on the Z axis, the hint is parallel to forward and the result is degenerate.

I'd instead look along directionToCamera with Vector3.up as the roll hint. Then I append a local rotation of 90 degrees about X, which carries local +Y onto the looked-at +Z. For Vector3.down, -90 degrees carries -Y onto +Z. LookRotation is still degenerate when directionToCamera is parallel to world up, so a camera directly above or below is the remaining edge case worth checking. A test should assert that the rotation applied to Vector3.up (or Vector3.down) approximately equals directionToCamera for several camera directions, including ones along world Z.